A legend page in the journal that was saved with only its year shows a nonsense day (a negative number) in its date heading. Such a page should read as the 30th of January of that year, just as the journal already defaults a missing month and day. Players see these dates whenever they open a told legend.

In Journal, the saved value param_journ_save packs year, month and day as year*10000 + month*100 + day. The code takes the year, then the month, and bumps a month of 0 up to 1. After that it works out the day by subtracting month*100 using the bumped month. For a year-only value such as 17040000, the day becomes -100. That is not 0, so the fallback to 30 never fires. Dates with a real month are unaffected. I will take the day as the remainder modulo 100 of what is left after removing the year. That does not depend on the adjusted month, so the "day 0 means 30" default works again. Adding the 100 back would also work, but it is harder to read.

The test needs a legend with two pages. One is undated (value 0), and the test checks it is still left out of the text. The other is year-only, and the test checks that LegendClick shows "30 January 1704:" followed by that page's text. It also pins the legend's title in the list.